Chapter 2 of the PAX build has three problems. When its opening sequence finishes, the player's controls seem to stay locked instead of coming back. In the tuning tutorial step, pressing the right control tunes left. Leaving the chapter doesn't fully clean up: its own record, upload, tune and "done" hooks appear to stay attached, so they can keep firing in whatever scene or chapter comes next. Controls should come back, tuning right should go right, and nothing from this chapter should run after it ends.

In the callback at the end of the chapter's opening, the code sets `preventPause` back to false and then calls `DisableAction(ActionType.All, true)`. My reading is that the boolean means "disable". If so, that call locks every action at the very moment the intro hands control to the player. Passing false should re-enable everything, which matches clearing `preventPause` just before. I still want to check the `DisableAction` signature to be sure the flag means what I think.

`Cleanup` removes the manager-level handlers: `RecordManager.Instance.RecordHandler`, `UploadManager.Instance.UploadHandler`, and `TunerManager.Instance.TuneLeft`/`TuneRight`. The chapter probably registers its own wrappers instead: `PAX_Chapter2RecordHandler`, `PAX_Chapter2UploadHandler`, `PAX_Chapter2TuneLeft` and `PAX_Chapter2TuneRight`. Removing a delegate that was never added does nothing, so the wrappers survive `Cleanup`. The chapter also seems to subscribe `PAX_Chapter2RecordingDone` to `OnRecordingDone` and `PAX_Chapter2UploadingDone` to `OnUploadingDone`, and those are never removed at all. I need to confirm against `Init` that these are exactly the delegates added there, since `RemoveListener` only matches the same method. The `ListenHandler`, `ForwardHandler`, pause and resume removals already name the manager methods. I'll check that `Init` adds those same methods directly rather than wrappers. `TutorialConfig` has the same mismatch on its listen handler (`TutorialListenHandler`), so it gets the matching fix.

The tutorial step that sets `learningUpload` calls `TuneLeft` even though the right control triggered it, and a comment documents the quirk. I'll call `TuneRight` and drop the comment. I'll also check whether any later tutorial condition expects the station that tuning left would have selected.

Tests should cover three things. After `Cleanup`, invoking each `ActionManager` handler and each done event must not reach chapter code. The tutorial right step must tune right. Once the intro callback finishes, actions must be enabled.